After I decorate my home, the HUD stays hidden. Entering furniture build mode from my room hides the HUD, which is expected. But when I save the layout, confirm, and the server reports success, I am back in my room with no HUD. The build screen closes and the room works, yet the main interface never comes back, and I cannot get to the usual controls without leaving. Leaving build mode should bring the HUD back as it was. A regression test should cover the whole decorate-and-save flow so this does not break again.

Build mode hides the HUD by deactivating the HUDPanel itself. It does not do this through UIManager's full-screen stacking or HideAllExclude. The doc comment on FindUISceneByType spells out what that means. Screens UIManager hides still count as open, but a screen deactivated by its own code is found only when includeInactive is true, and the default today is false. So when build mode ends and the code asks for the HUD with a plain FindUISceneByType call, it probably gets null back and has nothing to reactivate. The HUD stays deactivated.

One fix is to pass true at the single call site that restores the HUD. But the callers that use no argument are probably the ones that want to show a screen again, and a screen that its own code turned off is exactly the case they miss. Changing the default to true fixes the whole class of bug, not just one instance. I will rewrite the doc comment to match: such a screen is found unless includeInactive is false, and build mode's handling of the HUD is the example.

The risk runs the other way. A caller that relies on "only active" behaviour would now get a deactivated screen back and might act on it. Before I commit, I need to grep the FindUISceneByType<...>() call sites. Any caller that really means "visible right now" should pass false explicitly. Callers that already pass true are unaffected.

The MainMenuPanel tweak is separate. It makes the OperationActivity entry open OperationActivityPanel only when OperationActivityManager.Instance.IsFunctionOpen() is true. It goes in alongside this fix but is not part of the HUD problem.

The test should walk the real flow end to end rather than poke the manager directly. The steps are:
- Broadcast a bag of type 11 holding item 40001 (one) and item 40002 (two).
- Open home 0x10007, then press enter and check that U2GS_EnterHome is sent.
- Reply with GS2U_EnterHome for my own role id, plus a GS2U_SendAllFurniInfo_Sync layout with two placed 40001 pieces.
- Wait for MyRoomPanel, press the decoration button, and confirm the message box, expecting U2GS_ChangedecorateModel.
- Assert that BuildRoomPanel opens and that HUDPanel is no longer open, so the hiding half is pinned down too.
- Check the furniture list: the 40001 entry's Count label should read "1", and selecting it should show "Oak Bed" in the info panel.
- Place it in editor slot 1, press save, and confirm, expecting U2GS_SaveFurniTrueScheme, then wait for BuildRoomPanel to close.

After all that, broadcasting GS2U_SaveFurniTrueResult_Sync with m_isSucc true should bring HUDPanel back within the wait. That assertion is the regression itself.

Finally, the test presses the return button on MyRoomPanel and expects U2GS_LeaveCopyMap. That shows the room still works after the round trip. Every wait carries JobsE.Errors as its message, so if a step stalls, the failure reports which prompt or exception got in the way rather than just a timeout.